When the staff anonymisation process anonymises exactly one staff member, the permanent GDPR audit entry is recorded against the first contact ID in the supplied list. That ID is not necessarily the contact that was actually anonymised, for example when earlier entries were skipped. The audit trail then points at the wrong person. The single-member audit entry should always carry the ID of the contact that was really anonymised.

Today `GetItemObject` builds a `TContact` from `ID.Item2` and hands it back as a `TBase`. `Anonymiseitem` then anonymises the object and increments `_AnonymisedStaffCount`. When the count ends up as 1, the final audit call passes `_StaffIDList[0]` as the record ID. The existing comment admits this is only right when the first entry was the one changed. Nothing along the way remembers which contact was processed, so the process has no way to know the real ID.

I want to capture the ID where it is known, which is in `GetItemObject`, and carry it through to the point where anonymisation actually happens. I'll keep a dictionary from the returned item object to its ID. In `Anonymiseitem`, after a successful anonymisation, I'll look the object up and store the ID in a new `_AnonymisedStaffID` field. With a count of 1, that field holds exactly the one anonymised contact.

I considered reading an ID property off the `TContact` itself. That is probably possible, but I'm not certain of its name or that it survives anonymisation. The ID from the tuple is what the rest of the process already works with. The dictionary keys on object reference unless `TBase` overrides equality, which still needs a look. Reference keys are what I want here. The comment next to the audit write also needs updating. A test should give a list where the first ID is skipped and the second is anonymised, then confirm the audit row uses the second ID. The zero and many-member cases should keep their current behaviour.